In the F0 print dialog, picking a sheet or a print choice from the drop-downs does nothing, because their change handlers are empty. Printing therefore ignores what the user picked. Each selection should take effect: entry k prints sheet k alone, and the last entry ("1 - N") prints all sheets.

Right now BvBFeuille_SelectedIndexChanged and BvBChoice_SelectedIndexChanged in FrmF0Drucken are empty. MyFeuilles and MyChoice never follow the combo boxes, so Button1_Click works from whatever values those fields had before. My understanding is that Button1_Click reads MyFeuilles as the index of the chosen entry: index k means sheet k alone, and the last entry means all sheets. With that in mind, I'll have each handler copy SelectedIndex into its field. I'll also add a comment that records this mapping, since it is easy to get wrong.

I'm storing the index rather than parsing the entry's text because the index already carries the meaning and the list's labels can change. I still need to check two things: what SelectedIndex is (-1) before any selection, and whether Button1_Click handles that case. The sibling forms for F1–F4 probably have the same empty handlers and need the same fix. A test should select an entry and confirm the field matches. It should also cover the last entry, to pin down that all sheets are sent to Form1's sheet-by-sheet PrintPage.